On the login screens, when a picture picker (photo, default image, gallery or crop) is open and gets closed, the back button misbehaves. The picker stays on the back stack as an empty step, so the user needs an extra back press or ends up on a blank or stale view. After a picker returns an image, the screen also loses its navigation state. Closing or finishing a picker should leave the back stack exactly as it was before the picker opened, so back navigation works as the user expects.

Right now clearSubFragments removes each non-null picker reference (imagePhotoFragment, imageDefaultFragment, imageGalleryFragment, imageCropFragment) with its own Remove transaction. Each open picker was added together with its own back-stack entry, so a plain Remove takes the fragment off screen but leaves that entry behind. Later, pressing back pops an entry that has nothing visible, which is why navigation feels broken. The path that handles a returned image also calls clearSubFragments after the analytics event. The returning picker pops its own entry, so that call works on state that is already gone.

My fix is to pop the back stack instead of removing, and only for a reference that IsAdded. A reference can still be set for a picker that is no longer attached, and popping for that one would take out an unrelated entry. If more than one picker is added, I pop once for each of them. The deferred view.Post running ExecutePendingTransactions and then GC.Collect stays, because the pop is only queued until then. On the image-return path I only null the four references after the analytics event, which still reads them first. Calling clearSubFragments there would pop a second time, past the picker.

A test should open each picker, cancel it, and check that one back press goes to the screen before it with no extra press. It should also pick an image and check that the back-stack count matches what it was before the picker opened and that the analytics event still names the right picker.